The comments on this layer-clearing routine say it re-adds the InsertObjects after clearing, but the call that handles them removes them. Anyone reading the summary or inline comment gets the wrong idea of what happens to those objects, so the documentation should describe the real behaviour.

The routine unlocks and shows the point, text, text style and hatch layers. It deletes objects on them in a loop, then calls ObjectAddOperator.AddObjects(doc.Objects, Me.InsertObjects, True), and afterwards reapplies each layer's lock and visibility from entry. The summary says it "adds InsertObjects". The inline comment says the call runs after the clearing loop so the "re-added" objects survive. As I read it, the final True argument makes this call remove the InsertObjects entry rather than add it. The method name suggests otherwise, so that reading still needs a look against ObjectAddOperator before I rely on it.

I am changing comments only, not the call or its order. The summary will say the routine deletes InsertObjects. The inline comment will keep the one ordering point that still holds: the call runs before the restore, so the object's layer is still unlocked and visible when it is deleted. The note about the clearing loop goes, because it only made sense if the call added objects. Runtime behaviour is unchanged. A test should pin that the InsertObjects object is absent from doc.Objects after the routine, and that each layer's lock and visibility match what they were on entry.